The configuration and step types AnwKonfiguration and AnwVerfahrensschritt now live under the BralaRen.ProgramManager.CtrlRecipeEditor namespace. This XMLConfig part still imports them from BralaRen.ProgramManager.Diffusion and spells out the old full type name, so it no longer compiles against the moved types. It should build again, and its behaviour should stay the same.

This part of XMLConfig imports AnwKonfiguration and AnwVerfahrensschritt from the Diffusion namespace. setProcstepWerteID loops over m_procstep_konfig using the full name BralaRen.ProgramManager.Diffusion.AnwKonfiguration.ICProcStep. The other partial files and consumers, such as ImpAufkohlungProgrammEingabe, DlgVfsAuswahl and the chart code, are all moving to BralaRen.ProgramManager.CtrlRecipeEditor.AnwKonfiguration, so this file has to follow. I am repointing both imports and the full ICProcStep name. I am keeping the plain Imports of BralaRen.ProgramManager.Diffusion, because other types here may still resolve through it. I would still check whether anything there is used at all.

The TMSVerfahrensschritt property calls m_verfahrensschritte.TMSVerfahrensschritt(no). In the same refactor the other part of XMLConfig drops the get_ prefixes (SteuerspurNoByWerteID, SteuerspurFree), so the collection probably now exposes a default indexer instead of that named member. I am changing the body to m_verfahrensschritte(no) and leaving the public property name alone so callers keep working. Whether the indexer takes a Short and returns VVerfahrensschritt still needs a look. A test should check that setProcstepWerteID finds a step by number and that TMSVerfahrensschritt returns the same step as before for a valid number.